In this helper the guard clauses use single-line `if (...) return ...;` with no braces. That doesn't match the braced style used elsewhere, and it makes later edits risky. Every early return should sit in its own braced block. Behaviour must stay exactly the same.

The helper has three spots with an unbraced single-line guard. `FindFeatureAndNode` returns early when `comp` or its `RootNode` is null, after setting both out parameters to null. The matrix method returns `Matrix.Identity` when no feature is found. The child loop in `FindInNode` returns true as soon as a recursive call succeeds. Each of these is correct today. The only issue is form: without braces, anyone adding a statement under one of these conditions can silently put it outside the branch.

I'll rewrite each as a braced block with the return on its own line. I'll keep the conditions, return values and the order of out-parameter assignments exactly as they are. I won't merge or invert any conditions, because the goal is style, not logic. The other files in this cleanup probably get the same treatment. A test isn't really needed. Existing tests for a null component, a missing feature, and a feature found in a nested child should still pass unchanged.